The run-space context class carries a long list of one- and two-letter wrapper methods, such as aW, Bl, BL, Z, an, ai, O, p and n. Each one just forwards to a properly named getter. Call sites across the process steps use these short names, so code like the reserve-stock branch or the run-start trace reads as noise. Callers should use the descriptive getters directly, and the redundant short aliases on the context should go away. Behaviour must not change: the same pools, run mode, execution number and objects must be used everywhere.

The branch that reserves stock rents a Logs.StockReserver from the run-space context through aW(). It loops while the reserver's Storage is the same entity and the index is inside the list, then hands the reserver back through aW().Return. The trace at run start calls BL() for the execution number and adds one. It calls Bl() to check for InteractiveMode. On the context, each of these is only an expression-bodied alias: aW() returns GetStockReserverPool(), BL() returns GetExecutionNumber(), and Bl() returns GetRunMode(). Bl and BL differ only in case and mean unrelated things, which makes misreading easy.

I want to delete the aliases from the context, not keep them marked obsolete. Keeping them would leave two names for every accessor, and new code would keep picking the short one. Deleting them also makes the compiler find every caller I miss. In this file I route Rent and Return through GetStockReserverPool() on the same context expression for both calls, so the rent/return pairing stays symmetric. The trace keeps the +1 on GetExecutionNumber() and the same comparison against RunMode.InteractiveMode. The access modifiers matter: aW was internal while GetStockReserverPool is called from this file, so I need to check that it can be reached from here. The compiler will catch it if not.

Other callers need the same treatment. The reserve-bins instance uses aW for Rent and Return, the experimentation constraint uses O() and p(), the notification step uses n(), and the capacity tracker uses Z(), an() and ai(). The rest of the removed aliases, such as aF, aC, aX, aT, aa, al, V, z and CR, probably have callers in files I have not gone through yet, so the build has to be clean before I finish. I am not touching aliases like B(bool) or A(ObjectRunSpace), because they are not plain getter forwards of the same kind.

Since each alias returned exactly what its getter returns, behaviour cannot change. A regression test should pin that down: a reserve-stock run still returns every rented reserver to the pool. The trace message still shows the execution number plus one. The second trace line still appears only in interactive mode.